Mission files come out broken when a unit's init text or a waypoint's on-activate text contains a double quote: the quote ends the string early and the game cannot read the mission. Placing a group a second time also leaves its units at the wrong heights, drifting from the new spawn point. Both should give a mission that loads cleanly, with units placed correctly however often a group is moved.

In the waypoint's ToSQM, expActiv is written as the raw _onActivate text between quotes. It is only written when OnActivate is non-null and non-empty, and that check stays as it is. Any double quote in the script closes the string early. The mission file format escapes a quote inside a string by doubling it, so I will double quotes at write time. Unit's init string probably has the same problem and gets the same treatment. The alternative of rewriting user script, for example swapping to single quotes, would change its meaning, so that is out. Doubling at output leaves the stored value untouched for the grids and the saved JSON.

Item.SetSpawn probably offsets each unit's Y from the unit's current height rather than from the spawn's Y, so a second placement stacks on top of the first. Heights should be computed fresh from the new spawn every time. The tests need to pin down three things. A Unit with Init set to hint "Go"; must write init with the quotes doubled. A waypoint's expActiv must come out the same way. Two units set twice onto a spawn at Y 100 must end at 94 and 97, not higher.